Several view models use local variable names that say little about what the variables hold, such as `result1`, `_post`, `createToken`, `TokenId`, `returnModel` and `empresaDId`. In the address-loading code of the security view model, `result1` sits next to a separate `result` flag, so the two are easy to confuse. The wanted outcome is clear, consistent local names with no change in behavior, so the API-calling code is easier to read and maintain.

In the security view model, the method that loads the user's address history fetches a token with `Get_Token`. It then calls `GetWithParameters<APIModels.APIResultAddress>` and stores the response in `result1`. The method also keeps a boolean `result` that it sets to false on failure, so `result1` and `result` read almost the same while meaning different things. The address view model in the orders area already names the same kind of call `response`, and so do other view models. I rename `result1` to `response` in its declaration, in the `IsSuccess` check and in the cast to `APIResultAddress`. I do not rename `result`, since it is the method's own outcome flag.

This is part of a wider naming cleanup, not a logic fix. Elsewhere `_post` becomes `url`, `createToken` becomes `token`, `TokenId` becomes camel-case `tokenId`, and in the orders code `returnModel` becomes `addressId` and `empresaDId` becomes `pharmacyId`. I only need to check that each new name does not clash with another local in the same scope. `token` is already declared in this method, but `response` is not, so the new name does not clash. The call arguments, the format parameters and the error message stay exactly the same, so behavior does not change. No new test is needed. The existing tests and a build should confirm that every reference was renamed and nothing else moved.